Three things go wrong in play. On defense, holding or tapping the steal button (B) starts a new steal straight after a failed one, so a user can spam steals with no pause. At a throw-in the teams keep whatever offense/defense roles they had before, so the taker's mates don't roam and the other side doesn't mark them. And a pass thrown right after picking up the ball doesn't reliably reach the mate. I want a failed steal to need a short cool time before B works again, clear roles at a throw-in, and quick passes that land, each covered by a play test.

Today Player_InputController treats UIGameEvent_Bbutton without the ball as an immediate ChangeAIState_ToWanted to AISTATE_STEAL, with no check of when the last steal ended. AIStateSteal has a userStealCoolTime constant, but nothing in the input path uses it. In GameRule's throw-in setup, the ball goes to northThrowIn or southThrowIn, but neither team's actionState is touched. So the AI states the players choose still follow the old possession.

For the steal, I'll have AIStateSteal record stopTime from Time.realtimeSinceStartup in StopState. The input controller then allows a new steal only once the time since stopTime reaches player.stealUserCoolTime. I'm keeping the gate in the user's input path, not inside the steal state, so AI steals are unaffected. Using the per-player value lets it be tuned per player. One edge case: stopTime starts at zero, so the very first press should pass, because realtime since startup will probably already exceed the cool time. For the throw-in, the team named in ThrowIn becomes OFFENSE and its enemyTeam becomes DEFENSE, set at the point where the throw-in spot is chosen. The pass-after-pickup failure lies elsewhere and still needs a look in the pass and receive code.

In this test file I add three tests. The first gives the ball to South Center at (0, 0, -10), clicks the A button, and asserts South Guard has the ball within 2 seconds and plays Anim.Receive. The second sets stealUserSuccessProbability to 0 so the steal fails, and presses S. It waits until the user leaves AIStateSteal, waits 0.5 s, and asserts a second press does nothing. After another 0.5 s, a press must succeed. That brackets the cool time without naming its value. The third gives the ball to South Guard at (0, 0, -3) and calls ThrowIn for NORTH. After 0.6 s it checks the ball is THROW_IN_NORTH.

That third test then checks over five short waits, not just one frame, so a role that flips back is caught. Each time, the north closestToTheBall must be in AIStateChaseTheBall and the other north players in AIStateRoaming. South Guard and South Forward must both be in AIStateManMarking.